In A_AbilProc, the boolean that flags game modes 4 to 8 is named `t_type3`. That name reads like the "t_type" values used for tournament level length, which are a different thing. Anyone reading the goal-setup code can easily confuse the two. The flag should get a name that says what it means, and behaviour must stay exactly the same.

Right now the code sets a local bool to true when `AWE_trueGlobal.GameModeType` is 4, 5, 6, 7 or 8. It then uses the negation of that bool in two branches, both guarded by `MapMenuMode == 0`. The first branch handles `TournamentTypeTime[A_MapPoints.PointSelected][1] <= 1`. The second handles `== 2`, where it sets things like `team1_TargSmall2` and `team2_TargSmall2` to the 500 sentinel. The comment just above already explains what the flag is for: modes 4 to 8 have their own goal rules and are never reduced by the sentinel. The name `t_type3` says none of that. Because the nearby comment talks about "t_type 0 or 1" for short levels, the name suggests a third level-length type, which is wrong. A reader could easily think the check compares against `TournamentTypeTime`.

I'm renaming it to `isSpecialMode`, which matches the comment's idea of modes with their own rules. Only the declaration and its two uses change. The mode list, the comparisons and the branch order all stay the same. The variable is local to this method, so nothing outside it is affected, though I'll search the file for any other `t_type3`. No new test is needed, but a quick check in modes 4 to 8 and in a normal mode should show the same target values and the same target visibility as before.